The three-month trend test for the KPI chart page has two weaknesses. Every goal target is the same value, so it cannot tell whether goals land in the correct month or come out in the correct order. It also has no data outside the department, so it never checks that the chart ignores agents it should not count. A separate engine-level test covers those points, but it works on internal result tables rather than what users actually see. I want the chart test to cover ordering and scoping on its own, against the rendered chart.

Right now the chart test gets the page through its own HttpClient. It builds the address from the SATISFYWEB_URL environment variable, with a localhost fallback, and deserializes the JSON. In the trend test, the department has two people with facts in months 2 and 0, and p1 has one fact in month 5, outside the window. Targets of 8 go into all three months. The test checks the bar series is 15, 0, 7 and the goal line is 8, 8, 8. A flat goal line passes whether the goals are reversed, shifted, or in the wrong order. No fact comes from an agent outside the chosen department, so a missing filter would still pass.

The engine-level test KPITrendOfTheLastThreeMonthsWithGoals covers exactly these gaps. It uses distinct targets of 100 + i and an outside agent with a large fact. But it calls ChoseTime, GetOldTimeTargetN, GetKPIValue and GetKPIGoal directly, and it reads FactResultDt and GoalResultDt. That ties it to the DLL's internals and not to what the page renders. I would rather fold those checks into the chart test, then drop the engine test and its Kpi.Values DataTable helper, since nothing else probably uses it.

For the chart test, I give the targets 8 + i for month i. Month(0) gets 8, Month(1) gets 9 and Month(2) gets 10. The chart lists months oldest first, like the bar series, where Month(2)'s 15 comes first. So the goal line should read 10, 9, 8, which pins both month alignment and order. I add an agent outside the department, with parent 2 and not under d, and give it a fact of 1000 in Month(0). The last bar must still be 7, which proves the scope filter works. The Month(5) fact of 99 keeps checking the lower edge of the window.

I also want one way to fetch pages in the tests, not a private HttpClient here. I will use the shared Db.Page helper, which probably resolves the base address the same way. That removes the System.Net.Http using and the duplicated URL logic. The title and label-count assertions stay unchanged.